The PostgreSQL-family parsers do not agree on which error-recovery mode turns on two behaviours: clearing the syntactic-predicate cache at the top parse level, and confirming lookahead tokens when an optional element is skipped. The rule files check different mode names, and the parts of each partial parser class sit in different namespaces, so they do not merge cleanly into one class. I want every parser part to react to one common full recovery mode and to compile into a single class. Without this, error recovery and completion behave differently from rule to rule.

In this file, the PgSqlParser rules do two things that depend on the recovery mode. At the end of a rule, when `backtracking == 0` and the mode is `SyntaxErrorRecoveryMode.AdjustableRecovery`, they call `synpredHelper.Clear(backtracking)`. In the decision points, if the lookahead does not select the optional alternative (`num = 1` and similar), they call `ConfirmLookAheadTokens(-1, lookAheadSyntaxError: true)`, again only in `AdjustableRecovery`. The related files test different members for the same purpose: `RecoverUpdateParsingResults`, `FullRecoveryMode`, `SuggestionAndCompletionContext` and `ErrorRecovery`. The comments around these checks all describe one idea: clear the memo only at the outermost level, and confirm lookahead only in the complete recovery pass. So the names are out of step, not the intent.

The immediate cause is that each partial part checks its own enum spelling. The namespaces differ too. This file declares the file-scoped `Devart.DbForge.LanguageService.PostgreSql`. The PlPgSql and RedShift parts use `Devart.DbForge.LanguageService.PostgreSql` or `Devart.Data.PostgreSql.LanguageService.RedShiftSql`. The base class is referenced as `Devart.DbForge.LanguageService.PgSql.PgSqlParserBase`. Partial classes only combine when every part is in the same namespace, so the scattered declarations probably keep the parts of one parser from merging.

My plan is to make every check compare against `SyntaxErrorRecoveryMode.Full`. I also want to take the namespace declaration off each part and put one identical using line at the top of every file, so the parts resolve the same names the same way. I considered mapping each old name onto its nearest match and keeping several modes. That would keep the mismatch alive, because two rules of the same parser could still react to different modes. One shared member is simpler to reason about. Making the namespace declarations agree was another option. But the parts already disagree in three different ways, and a shared using line with no declaration gives the same result in every file. I still need to check that the `Full` member exists on the enum, and whether the old members are still used anywhere. The RedShift part uses `this.recoveryMode` and the others do not; that difference in form is fine to keep.

Some behaviour must stay as it is. When `backtracking` is above zero, the cache is still never cleared, so nested speculative parses keep their memo. The `num = 1` branch is still taken first when the lookahead matches, so confirmation happens only on the skip path. The try and catch around the clear stays as it is. The new using line repeats directives that already appear below it, such as `System` and `Antlr.Runtime`. That is legal but will probably raise duplicate-using warnings. I also have to confirm that `Devart.DbForge.DeclarationRepository` and `Antlr.Runtime.Collections` resolve in this project.

Other things need changing too. The `[Guid]` attribute on one PlPgSqlParser part has to go, because it may clash once the parts merge. The extra usings in that file, `Definitions` and `Resources.PostgreSql`, are no longer needed. The RedShift and PlPgSql closing braces must go along with their namespace blocks. Comments that still say "ErrorRecovery mode" or "RecoverUpdateParsingResults mode" will be stale afterwards and should be reworded. Any caller that sets `recoveryMode` to one of the old values will need a look, because those values will stop triggering anything.

A test should parse an input with a skipped optional element in the `Full` mode and check that the lookahead tokens are confirmed as a syntax error. The same input in any other mode should confirm nothing. A second check should show that the predicate cache is cleared only when the rule finishes at `backtracking == 0` in `Full`. It should also confirm that PgSqlParser, PlPgSqlParser and RedShiftSqlParser each build as a single class.